The XML reader and writer node wrappers refer to XDocument by its short name. Inside namespaces such as _VL_Xml_.System.XML, that name may bind to the wrong type or not resolve at all. Their signatures should always mean System.Xml.Linq.XDocument, whatever other types or namespaces are in scope.

Update on the XDocumentReader wrapper declares Result_Out as a bare XDocument, so the name depends on whatever the using directives bring into scope. The enclosing namespace itself has a System segment (_VL_Xml_.System.XML...), so a partially qualified name that starts with System can resolve against it. That makes this code sensitive to lookup: another XDocument type appearing in the assembly or in an imported namespace would probably cause an ambiguity, or quietly bind the pin to the wrong type. Changing or reordering using directives would be fragile for the same reason. Writing global::System.Xml.Linq.XDocument removes the dependency entirely, and it is local to the signature.

The body is unchanged. It still returns whatever Input__this__In.Update(Input_In, Read_In) yields, which should itself be the Linq XDocument. The same qualification has to go into the XDocumentWriter Update, including its Data_In parameter, and into both reactive Update_H signatures, including their IObservable<...> generic arguments. A check should confirm that everything compiles and that reflection reports System.Xml.Linq.XDocument for these parameters.